When the editing panel has no page loaded (for example after info is reset to null), changing the text in the Duration or Speed boxes still runs the page-update logic and can fail. With no page, edits to these boxes should do nothing.

Duration_TextChanged and Speed_TextChanged both parse the box text with Int32.TryParse and then work with Pag: they store the value and, for Duration, check whether Pagina clamped or rejected it. For Speed, the preview is refreshed even when the text is not numeric. None of this checks whether Pag is set. Once the panel is cleared, the boxes can still raise TextChanged, probably because clearing rewrites their text with the last value. That path then reaches into a null page.

The fix is to return early from both handlers when Pag is null. That text is only the old value shown again, so there is nothing to store or preview. I prefer this to unsubscribing the events during the reload, because any later path that sets the text is covered too. A test should end by calling LoadInfo(null) after editing Speed and Duration and check that nothing throws. That test setup probably also needs Program.PROJECTO set where other tests rely on it.